When a user saves the foil lettering for an order and a validation check fails (an empty first line, or missing cover colour, for example), the order's foil ID is still changed even though the save is rejected. The foil ID should only be updated once all input checks pass, so a rejected save leaves the order untouched.

Right now the save handler looks up the "ScrittaFolio0" node under "AccessoriLibriPro" and returns if it is missing. Otherwise it immediately writes the Formato of that node's first child into App.ActiveOrdine.AccessorioFoil.IDFoil. Only then does it run the checks: that riga1griffe has text, and the remaining checks on the combobox values, ending with the "Inserire il colore della copertina" message. Each failing check shows a MessageBox and returns. By then IDFoil has already been overwritten, so a cancelled save leaves the order partly modified.

I'll keep the lookup and the early null return where they are, and move the IDFoil assignment to just after the last validation, before the line-packing logic. Simply reordering is enough; no other state needs rolling back, since the checks write nothing. The comment moves with it and now says the assignment happens only after the checks pass. A test should cover two cases. When riga1griffe is blank, a previously set IDFoil must stay as it was. When every check passes, IDFoil must equal the Formato of the first child node.